In Berechne_AlleVWLochPunkteInCADReference, the local holding the feature's MTA math attributes declares its type with the full Common.Math namespace. I want that declaration to use the plain type name so it reads more simply. The method's results and behaviour must stay exactly the same.

Right now the method takes the CSV feature as Me, reads its MathAttibutesMTA into a local typed as Common.Math.ClsMathAttributes, and then pulls FeatureCenterCAD, the normalized FeatureVektorCAD and the normalized FeatureOrientVektorCAD from it. The only thing I want to change is how that type is written: plain ClsMathAttributes instead of the qualified name. Nothing about the value or its use changes.

Before relying on the short name, I need to make sure it resolves in this file. That means checking that there is a matching Imports or project-level import, and that no other ClsMathAttributes is reachable that would make the name ambiguous or bind to a different type. If it binds to the same class, the compiled code is the same. The neighbouring Common.Math.SOLLETIX names stay fully qualified. I'm deliberately not shortening those here, to keep this edit small. No new test is needed beyond a clean build, but a quick check that the method still returns the same ClsVWLochMessung for a known feature would confirm that nothing shifted.